Choosing a network location such as \\server\share\file.sdd in the save dialog breaks instead of continuing on to the password prompt. Such paths should work like any other. Also, each engine command leaves its process object undisposed, and a temporary file is left behind after it has been read. These should be cleaned up.

The save handler builds a DriveInfo from the first character of saveDialog.FileName and then checks IsReady. For a UNC path, that first character is a backslash, so the DriveInfo constructor probably throws before the password dialog ever appears. I'd rather not resolve the share's root or query free space over the network. Instead I treat a path starting with two backslashes as having no drive: drive stays null, and the check becomes drive != null && drive.IsReady. That takes the existing not-ready branch, which keeps the free-space value from an earlier call. What happens downstream with that stale value still needs a look. A test should pick a network path, trigger picAdd, and assert that the expected dialogs still show, then create a normal file in the same session.

Two leaks ride along. After p.WaitForExit() the process is never disposed, so I call p.Dispose(). After reader.Close() the file at tempFilePath is left on disk, so I delete it there, once the reader no longer holds it open.